The mutable keyed list does not behave as its documentation says. Adding with an update or re-add choice only ever reports Added or KeyExists, so callers cannot tell whether a value was replaced or moved. Removal by key or by item scans every entry. The comments mention outcomes and exceptions that the code never produces. I want adds to report what actually happened, with a failed add raising an ordinary argument error. Removals should find entries by their key. Each list should be built from an explicit key function and an ordered dictionary that holds its items.

Today MutableKeyedListBase pairs each item with the key from MyFilter and passes the pair to AddConnection. That returns a bool, so Add turns it into Added or KeyExists. Whatever the ActionIfKeyExists value does inside AddConnection, the caller never learns about it. AddRange goes through AddRangeConnection. TryRemoveByKey and TryRemoveByItem each pass a predicate to RemoveConnection, and the range versions run keys.Contains or items.Contains against every entry. The docs still describe KeyExists and OutOfAddMemory results, a "never throws" promise, and a KeyAlreadyExistException.

The ordered dictionary work underneath now does the real job. It keeps a key-to-index map built on a comparer, and AddUnlocked returns Added, Skipped, Updated or ReAdded. The failing branch builds an error message from the options. So the keyed list should own a backing IOrderedDictionary and pass its calls straight through. I'll give the base a protected constructor that takes the key function and the backing and hands both to KeyedListBase. Add and AddRange then return or apply whatever the backing reports. Key removal becomes a lookup in the backing. I'll rename MyFilter to GetKey and Throw to Fail to match the dictionary's vocabulary, and swap the Convert call for a plain Select.

I could keep the predicate-based connection methods and just widen their return type. But that keeps the full scan on every remove and ignores the index the dictionary already keeps. Another option is a scan over values for TryRemoveByItem. I'd rather derive the item's key with GetKey, fetch the stored pair, and remove by key only when the stored value equals the item. I'll use the static object Equals so a null stored value doesn't throw. TryRemoveCollectionByItem then becomes a loop over TryRemoveByItem, so each item costs one lookup, plus a remove by key when the stored value matches.

That choice has edge cases. If a different instance sits under the same key and is not equal, nothing is removed and the result is false, which fits the "same object instance" note in the doc. If an item's key has changed since it was inserted, GetKey now returns the new key. A lookup-based remove will miss it, while the old value scan would probably have found it. Repeated items in the input collection are harmless because later lookups simply miss. The GetOrAdd-style path still relies on creator producing an item whose GetKey equals the requested key, and it uses Fail so a key that appears between the check and the add is never overwritten. Only the comments there need the new names.

Other code has to follow. Every subclass now needs the new constructor. The thread-safe list gets one that takes a key function, items, ifExists, comparer and options. Its MakeClone must copy the KeyRetriever and the backing comparer instead of calling MyFilter. Anything else that still calls MyFilter, AddConnection or ActionIfKeyExists.Throw needs a look and probably a rename.

Tests should pin each add outcome. Skip leaves the old value and returns Skipped. Update replaces the value in place and returns Updated. ReAdd moves the entry to the end and returns ReAdded. Fail throws ArgumentException, including through AddOrFail and AddRangeOrFail. For removals, test by key, by the stored instance, by a different non-equal instance with the same key (expect false and no change), and a batch containing a missing key. A custom comparer passed at construction should decide key equality.